When the scene is built in code, the app controller gets its arcade spawner by searching the hierarchy for an object by name. That link can break, leaving the controller without a spawner. It should always reference the same spawner the game uses.

Right now the builder fills in `_appController._gameScenes` and then sets `_appController._spawner` by calling `findIn(root, "ArcadeModeSpawner")` and `GetComponent<ArcadeModeSpawner>()`. Separately, the code that creates the `ArcadeModeSpawner` sets up its `Switchers` array and hands it to `game.arcadeSpawner`. So two different paths point at what should be one object. The name lookup only works if an object with exactly that name sits under `root` when the lookup runs. I still need to check whether that object exists by then, or whether it is created later or under another name. If it isn't there, the controller probably ends up with a null reference, or `findIn` fails first.

The simplest fix is to drop the lookup and assign `_appController._spawner` in the same statement that sets `game.arcadeSpawner`, using the `spawner` instance that was just configured. This also removes the string dependency, so renaming the object can't silently break the link. I need to confirm that `_appController` is already set when the spawner-building code runs, since it is now read there. A test should check that after the build, `_appController._spawner` is non-null and is the same object as `game.arcadeSpawner`.